In the data viewer settings, the crosshair position dropdown lists raw enum member names such as "MousePosition", "TracingMouse" and "TopLeft". These look like code identifiers, not text meant for users. The dropdown should show readable names ("Mouse position", "Top left", and so on) and still select and store the same underlying crosshair position value. Settings are saved as an int, so what is persisted must not change.

Right now comboCrosshair is a plain ComboBoxEdit. It is filled by boxing every CrosshairPosition value with Enum.GetValues(...).Cast<object>(). The list therefore shows each value's ToString(), which is the identifier name. I want the stored item to stay the enum value and only change the display text. A plain ComboBoxEdit can't separate value from caption unless I wrap the items in a custom type and then unwrap them everywhere the value is read or set. An ImageComboBoxEdit already supports that split: each ImageComboBoxItem takes a description and a value, and EditValue stays the enum. So I'm switching both the field type and its construction. The captions will live as [Description] attributes on the CrosshairPosition members. I'll read them through a ToDescription() extension on Enum from EkipConnect.Helpers, which is why that using goes in. TextEditStyle stays DisableTextEditor.

Other code probably reads comboCrosshair.SelectedItem and casts it to CrosshairPosition. With ImageComboBoxEdit, SelectedItem becomes an ImageComboBoxItem, so I still need to check those call sites and make sure they use EditValue instead. Setting EditValue to an enum or int loaded from settings also needs a look, because matching depends on the value type. A test should confirm that every CrosshairPosition member has a description. It should also check that choosing "Top right" gives CrosshairPosition.TopRight and that the value round-trips through the int setting unchanged.